When a message contains two hyperlinks with plain text between them, such as "x or y", the in-between text does not come out as its own text run. The two links and the text get treated as one element. Each link should stay separate and the text between them should render normally.

TextFormatter.WrapInlines finds tag pairs with a regex whose attribute part, `.+='.+'`, is greedy. With two links in one string, that part stretches from the first NavigateUri all the way to the second link's closing quote. The whole span from the first opening tag to the last closing tag then becomes a single match, so " or " is never seen as text between matches and never gets its own Run. The content group is already lazy, but that does not help once the attributes overrun.

The code already uses lazy matching for content, so I'll make both the attribute name and value lazy (`.+?='.+?'`) and update the comment to match. A character class that excludes quotes would also work, but the lazy form follows the existing style. A single link should behave as before. I'm not covering attribute values that contain a quote here. I'll add a test that calls WrapInlines on two links joined by " or ". It should assert the exact output: both links untouched, with `<Run xml:space='preserve'> or </Run>` between them. The test file needs a using for Welrano.RCPlugin.Venue.